A failed conversion run leaves an error state behind, so the next run of the same kind does not show its "Please check the converted files in the output folder." completion message, even when it succeeds. Each conversion should report only its own outcome, not one left over from an earlier run.

Every export handler (btnPDF_Click, btnBulkConvert_Click, ExportMboxFiles, FinishBtn_clk, performEventHandler, the NSF and MSG menu handlers and others) probably relies on a shared blnErrorOccurred field. It gets set when something fails, and the handler then decides from it whether to show the completion box. Nothing resets the field when a new run starts, so after one failure it likely stays true for good, and later successful runs suppress their message. I could reset it after the message is shown or in a finally block. Resetting it first thing in each async handler, before the try, is the simplest option, and it ties the flag's lifetime to one run. That means every handler that reads the flag needs the same reset, and I still need to check that none are missed.

The test gets a failing first run by creating a directory where the a-1.html output file should go. It then runs again into a clean target. After waiting for three boxes plus a second of settling, it asserts exactly one success message and exactly three boxes in total. That pins the second run's success message and also rules out stray extra boxes.